Thumbnails for .tga images don't reflect the image's real content when scans are reloaded. The loader reads file bytes through a path that doesn't decode TGA, so a TGA thumbnail ends up with the wrong size or content. Reloading a scan should give TGA thumbnails their actual dimensions, as it already does for PNG and JPG.

Today ColmapLoader builds the thumbnail texture by reading the file bytes and calling LoadImage on a 2x2 Texture2D. That decodes PNG and JPG, which is why the existing test only uses c.jpg and checks a height of 90. TGA is probably not handled by LoadImage, so the temporary texture stays a placeholder, and both the thumbnail and the sharpness value computed from its pixels are meaningless. The code already has a TGALoader.DecodeTGA that returns width, height and pixels. So when the path ends in ".tga" (case-insensitive) I'll create an RGBA32 texture of the decoded size, call SetPixels32 and Apply, and keep LoadImage for everything else. Going through the existing decoder is simpler than adding another image library.

The test should use a TGA and change its dimensions on disk. It edits the header height byte (offset 14) to 20, which makes the image 40x20 with an expected 180x90 thumbnail. Then it reloads scan a, waits for the texture to change, and asserts width and height together, so a wrong aspect ratio can't pass.